Turning a temporary request for a bundled round trip (trip type 2) into a real booking fails. A bundled round trip has two itinerary legs but only one price group covering both, and the handler that builds the request details still reads a per-group price summary for every leg. It runs off the end of the summary list and the whole save fails. Operators need to save manual round-trip bookings the same way they save one-way ones. The per-leg groups of a bundled round trip should simply carry no prices.

The handler walks the itinerary groups. A group's position is its RouteNo, starting at 1, and also its index into PriceDetails.FlightGroups and FlightGroupsSummary. The per-passenger fields such as InfantTaxRef, InfantPriceRef and InfantPrice already check TripTypeId != 2 before they index FlightGroups, and they give null otherwise. The group totals do not. TotalFareRef, TotalTaxRef, TotalPriceRef and TotalPrice read FlightGroupsSummary[index] on every path. For trip type 2 there is one price group but two legs, so the second leg's index is past the end of the list and the indexer throws. The class summary already warns that the price lists must be at least as long as the itinerary groups.

The smallest fix that fits the file is to guard the four totals with the same TripTypeId != 2 condition and give null for bundled round trips. That matches what the per-passenger fields already do. I could instead copy the single bundle price onto every leg, or put it only on the first group. Both would double-count, or pretend a split the provider never made. The bundle's total probably lives somewhere else on the request, and that still needs checking. I'll add one line to the summary saying a bundled round trip's groups carry no prices, so the indexing rule is not misread.

Edge cases: the target properties must accept null. The per-passenger fields already receive null, but the Total* fields need checking. Code that later sums or displays group totals, such as proposal views or credit calculations, also needs a look to confirm it tolerates null for trip type 2. Other trip types keep the same indexing and the same failure if the lists are too short. I am not touching that.

For tests, the booking tests' FillTempRequest helper gets a trip type parameter. With trip type 2 it builds two legs (IKA to MHD and MHD to IKA) with InboundStopCount 0. A test should save such a request end to end and assert it succeeds. Ideally it also checks that the client's credit changes by the single bundle price, and that a trip type 1 request still records its group totals.